The product listing report no longer fits the reorganised helper library. Its order numbers and issue-date day are padded through ConversaoPARAELIMINAR, a helper whose name says it is meant to be deleted. The month-name lookup through Soldevan also has to resolve under the new namespace layout, where some helpers now sit under Torvalor and others under Torvalor.JalviZa. The report must build against that layout and print exactly what it prints today: three-digit order numbers, a two-digit day, and the same signature line ("<PROVINCE>, AOS dd DE <month> DE yyyy") in both listing routines.

Both routines in MapaProdutosExpRELATORIO build one MapaProdutosExpRELATORIO per reader row. They increment NumeroOrdem and format it at a length of 3 using ConversaoPARAELIMINAR.Converter_Numero_inteiro_em_String_e_definir_o_Comprimento. Further down, each routine formats Now.Day at a length of 2 with the same helper, gets the month name from Soldevan.BUSCAR_NOME_APARTIR_DO_NUMERO(Now.Month), and joins these into DataAssinatura. The file currently imports only Torvalor. That makes it depend on a class whose name marks it for removal, and on Soldevan resolving through whatever the old layout exposed.

The cause is the library reshuffle. Across the project, references are moving from Torvalor.JalviZa.Converter and Eldatix.Converter to Torvalor.Converter, while ModoPgmtoConverter and Tempo are now reached under Torvalor.JalviZa. Converter_Numero_inteiro_em_String_e_definir_o_Comprimento is also being switched from ConversaoPARAELIMINAR to Torvalor.Converter.… elsewhere, for example in FrmMenuExpiracao. So the fix is to point the four call sites in this file at that same member and keep the arguments as they are: CInt(NumeroOrdem) with 3, and Now.Day with 2. For Soldevan, I add Imports Torvalor.JalviZa and Imports Torvalor.JalviZa.Soldevan so that the unqualified Soldevan.BUSCAR_NOME_APARTIR_DO_NUMERO still compiles. Another file that starts with Imports Torvalor gets the same two lines, and so does one that also imports System.Data.OleDb.

I fully qualify the call as Torvalor.Converter and do not rely on the imports. With both Torvalor and Torvalor.JalviZa imported, a bare Converter could be ambiguous or bind to the wrong type if JalviZa still exposes a Converter of its own. The full name removes that risk and matches how the other files are written. I considered keeping the calls unchanged and adding an alias or forwarding member named ConversaoPARAELIMINAR. I rejected it because it would keep alive exactly what the name says should disappear.

I still need to check that Torvalor.Converter's version pads and truncates the same way the old helper did, especially for NumeroOrdem above 999 and for single-digit days. I also need to check that the new imports bring in no other name that collides with members used in this file. Any remaining ConversaoPARAELIMINAR references elsewhere probably need the same treatment before the class can go.

A test should generate the report from a small product set and compare the output with the current behaviour. The first rows should carry the same zero-padded order numbers as before. DataAssinatura for a fixed date with a single-digit day should keep the same padding and the same uppercase province text. The month name should match the Soldevan lookup, and both listing routines should give identical header and footer fields.